The KETOAN forms project does not compile. Partial classes such as frmPrintPreview declare the same members in more than one file, and the Excel-related code has no working reference to Excel automation types. I want a clean build with each member declared once and behaviour left unchanged.

In this file, frmPrintPreview declares `public static bool ischendvt`. The partial file frmPrintPreview.14.cs also declares it, so the compiler reports a duplicate member. The same pattern shows up elsewhere: `TypeReportOther`, `typePhieu`, `StructMaPhieu`, the frmPhieu and frmPhieuNN fields, and `frmCNCT_KT_loc` are each declared more than once across partial files. Separately, the code refers to `Excel.` types, but nothing binds that name to Microsoft.Office.Interop.Excel. Some files still import namespaces that probably do not resolve, such as a bare `Excel`, `DTC`, `IFS.*` and `ReportDesigner`.

I'll wrap the redundant copy here in `#if REPEAT`, with a comment naming the file that owns the declaration. Deleting it would also work, but the guard keeps the text in place and makes the fix easy to reverse. Adding `using Excel = Microsoft.Office.Interop.Excel;` keeps existing `Excel.X` references valid without rewriting them. The other files need the matching guards and cleaned-up usings. Whichever copy stays must keep the same accessibility and initial value (`false`). A full build should succeed, and code that reads `frmPrintPreview.ischendvt` should still resolve to a single member.